The optional-value type used throughout the TLS code has members whose names say nothing about what they do: the empty instance, the "has a value" and "is empty" checks, the unwrap, the unwrap-with-default, the lazy fallback and the two-branch match. Code such as the TLS socket wrapper and the handshake states is hard to read and review because every Optional check looks like noise. I want these members to carry plain, self-describing names at every call site. Behaviour must stay exactly the same; this is about making the code readable and safer to maintain.

The TlsSocket2 wrapper leans on Optional values everywhere. It keeps the negotiated channel in _tlsChannel, the channel to dispose in _disposableChannel, the handshake result in _connectionInfo, and it reads an optional raw Socket from the SessionProvider holder. Every decision about whether the socket is secured, which channel to read from or write to, and what to close goes through members called aeg, aef, ssk(), sso(...), ssn(...) and the static fsk. From the way they are used, aeg means "has a value", aef means "is empty", ssk() unwraps, sso(null) unwraps or falls back to a default, ssn takes a fallback factory, and fsk is the empty instance. None of that can be read from the names, so a reader has to infer it from context every time.

The cause is simply the member naming on the Optional type, so the fix belongs there: rename the members to None, HasValue, IsNone, GetValue(), GetValueOrDefault(...), ValueOr(...) and, for the two-branch form seen in ClientHandshakeState, Match. I considered adding readable aliases next to the old members, or extension methods that forward to them. Either would let call sites move gradually, but both leave two vocabularies in the codebase, and the opaque names would keep turning up in new code. A single rename gives one name per operation, and the compiler points to every call site that still needs updating.

Because the members themselves change, every caller has to be updated in the same step. TlsSocket2 has many uses: Poll, Shutdown, Close, DisposeAsync, the Timeout setters, the session, cipher, ALPN and certificate-chain properties, IsSecured, ResetChannel, WithAsyncSocket and the Begin/End and async read/write paths. The handshake state classes (ServerHandshakeState, ClientHandshakeState2, ClientHandshakeState) use the same members, and probably many other files do as well. I will let the build find them rather than trust a text search, since a short name like aeg could also appear in unrelated identifiers.

The rename must not change semantics anywhere. A few places depend on the exact empty-versus-present behaviour and deserve a second look. CipherSuite returns TlsCipher.None when _connectionInfo is empty, and it must keep doing that through IsNone and not start returning null. The ALPN property keeps its lambda fallback through ValueOr and not an eager default. Close and DisposeAsync still dispose _disposableChannel when it has a value and close _socket otherwise. The Timeout setters still prefer the raw Socket's own ReceiveTimeout or SendTimeout when one is reachable and fall back to _socket.Timeout when not. The GetValueOrDefault(null) calls pass the same explicit null that sso(null) received.

Other opaque names in this file, such as yoj, mva, vel, vek, vem, ngl and guq, stay as they are. They belong to other types, and renaming them would widen the change past the Optional type. Comments that describe behaviour stay valid as written.

There is no new behaviour to test, so existing tests should pass unchanged once everything compiles. I would still want coverage to pin down the paths that branch on presence. IsSecured is false before securing and true after. CipherSuite is TlsCipher.None before any handshake. Close disposes the channel when one exists and otherwise closes the raw socket. The async receive path reads from the TLS channel once secured and from the raw socket before that. If the handshake downgrade paths in the state classes are already exercised, they confirm the GetValue() and None replacements there too.